Under Mono the main window's startup code runs again each time the window is rebuilt, for example when the program changes whether it shows in the taskbar. The repeated run re-reads and re-creates the playlists and settings. Several settings and list files are also created on first start and left open. Later writes and reads of those files, such as saving the list on close, can then fail. Startup should run exactly once, and the files it creates should be usable right away.

Form1_Load handles Me.Load and assumes it runs once. It sets the location, sets the volume, and creates or reads the JBXXHLB files (默认2/3/4, jy, j, wy, l1, l2). On Windows, Load fires once. Mono raises it again whenever it recreates the native window, and setting ShowInTaskbar does that. So the whole setup would replay mid-run and repopulate the lists. I'll override OnLoad with a private flag, loaded. The first call sets the flag and calls MyBase.OnLoad, which raises Load. Later calls return early, so every Load subscriber is skipped, not only Form1_Load. Putting a guard inside Form1_Load would also work, but stopping the event at OnLoad covers any other handler too. A comment will say why the override exists.

The second problem is that several branches call fi.Create() and drop the returned FileStream. The 默认3 branch just before already closes its stream, but the 默认4, jy, j, wy, l1 and l2 branches leave the file handle open until finalization. A StreamWriter opened on one of those files later in the same run, such as the one that saves the playlist on close, can hit a sharing violation. Adding .Close() to each call fixes that. Tests should cover two things: a close-save-restart cycle keeps the 默认2 list, and startup with a prepared list loads it exactly once.